Several parts of the AI, event and processing code each write their own log files under logs\, and they do it in slightly different ways. One sanitizes file names and another does not, for example. Log writing should behave the same everywhere: the same folder, the same handling of bad file-name characters, and the same line range.

In DC2AIClass, WriteLog creates the logs folder, swaps every character from Path.GetInvalidFileNameChars for "_", and writes all of LogTxt with File.WriteAllLines to "DC2AI_turn_round_name.txt". NewAIClass carries almost the same code, but it uses a StreamWriter and bounds the lines by a counter. The event log and the processing log skip the sanitizing step entirely. I'll move this into one routine on HandyFunctionsObj that takes a name, an IList(Of String) and a last index, and writes lines 0 through that index. Then each caller only builds its own prefix.

Because LogTxt is a list, I pass LogTxt.Count - 1 as the counter so that every entry still gets written. An empty list gives -1, and the helper then writes an empty file, which matches what WriteAllLines did before. The file name stays DC2AI_turn_round_name.txt. The Imports System.IO line can go, since this file no longer uses anything from it. A test should check that a name with an invalid character comes out with "_" in its place, and that the file holds exactly the lines LogTxt had.